The export and status-update code in this page uses misleading local variable names. The variable called "sqlwhere" holds a complete SELECT statement, not a WHERE clause. The array named "str" holds the split IDs from the posted value. Anyone reading or changing this code may misread what these values hold. Rename them to match their contents, with no change in behavior.

In the export method, the code collects `ids` and builds a full query that joins ADUser and PayList, filters on `P.Status = 1` and `P.ID in (...)`, and orders by `P.ID DESC`. It then passes that query to `OKXR.Common.Database.ExecuteDataset`. The variable holding it is named `sqlwhere`, which suggests a fragment to append to something else. I'll rename it `sqlstr` so the name says it is the whole statement, and update the one place that passes it to `ExecuteDataset`. In the second method, `value.Split(',')` is stored in `str`. Each element is parsed with `int.Parse` and handed to `PayFactory.GetModel`, so these are IDs, and I'll call the array `ids`. It is a local in a different method, so it doesn't clash with the `ids` collection in the export method.

This is a rename only. The query text, the CSV header, the loop over `datatable.Rows`, and the `PayStatus.审核通过` check all stay exactly as they are. Nothing else has to change, because both names are local and are used only in the spots I'm touching. Any rework of how the query or the parsing works is separate and out of scope. There is no behavior to test beyond confirming that the page still builds and that the export and status actions give the same output as before.